The Khaslana skill state hard-codes two gameplay thresholds: the scepter charge that turns a cast into a double Stardeath, and the Eidolon level at which the form's timer freezes during a cast. These should follow the tunable values on PhainonMasterState so that changing those values actually changes behaviour.

Today the cast decides whether to start the double part by checking AncientScepterCompat.HasScepter and then comparing GetScepterCharge against a literal 6. The timer freeze compares GetEidolon against a literal 2. If these thresholds are defined on PhainonMasterState, probably alongside the code that grants or consumes the charge, the two copies can drift. The client might then predict a double cast the server refuses, which is the open-bill mismatch the nearby comment already describes. So I replace both literals with PhainonMasterState.DoubleStardeathCharge and PhainonMasterState.StardeathTimeEidolon.

Both comparisons stay >=. Only the source of the threshold changes. The Eidolon 6 check for the true-damage tally remains a literal; I am leaving it as it is for now. Other places that spend or test scepter charge still need a look to confirm they use the same constant. A test should check that a charge exactly equal to the constant triggers doublePart = 1, that one less does not, and that freezesTimer turns on exactly at the Eidolon constant.